View models that derive from the shared base class can report validation errors. They cannot tell bound UI that Error or IsValid has changed, so the validation shown can go stale. The base class needs to support standard property change notification so that bindings refresh.

BaseViewModel implements only IDataErrorInfo today. WPF reads Error and the indexer when a binding updates. When validity changes because some other value changed, nothing tells the binding to read again. I want BaseViewModel to implement INotifyPropertyChanged. It will expose a PropertyChanged event and a protected virtual OnPropertyChanged(string). That helper copies the handler into a local before the null check, so an unsubscribe that races with the call can't throw. Derived view models can then raise changes for Error or IsValid without each one wiring up its own event.

The risk is in derived classes that already declare their own OnPropertyChanged. At least one MyPortfolio view model has an empty one. Its access and new/override status have to fit the base, or the compiler will warn about hiding, or raise an error if access differs. That subclass's method is becoming public, and I still need to check how it relates to the new protected virtual. I should look for other subclasses that declare their own PropertyChanged event, because that would hide the base event.

A test should subscribe to PropertyChanged on a derived view model, call OnPropertyChanged("IsValid"), and check that the sender and the property name are correct. It should also confirm that the call doesn't throw when there are no subscribers.